When a Python list-style slice assignment uses the same wrapped array as its source, such as arr[1:3] = arr or arr[::-2] = arr, the given start, step and length are ignored. The whole array is reversed or left as it was. Self-assignment should act like assignment from any other sequence. It should honour the slice bounds and read the original values.

Today, when `list == srcest`, the setter takes a shortcut. A negative `step` calls `Array.Reverse(list)` on the whole array, and any other step assigns each slot to itself. Start and length are never consulted, so a partial or strided self-slice gives the wrong result. The shortcut exists only to avoid enumerating the array while writing into it. That is a fair concern, because the enumerator would see slots already replaced.

A cleaner fix is to replace `srcest` with `(IMathElement[])list.Clone()` and let the normal enumeration path run. The snapshot keeps the reads stable, and the ordinary slice logic handles the bounds. To do that I remove the `else` so the existing block always runs. The same pattern sits in the sibling setters for IShape, IRow, ISlide, IColumn, IHeadingPair, IComment and IInkTrace, and those need the same edit. Tests should check arr[::-1] = arr, a partial slice a[0:2] = a (which probably leads to a length mismatch, as with any foreign source), and a negative stride with a non-full range.